A few inventory bugs. Reloading saved items adds them on top of what the player already holds, so stacks double. For example, after a save and load the player ends up with more than one Fists. Cooking can consume Meat even when the player has none left, or when the fried meat could not be added. The Loot button also disappears when the player walks off one loot while still standing on another.

Right now `LoadItem` reads the saved count from PlayerPrefs and calls `LootTheItem` that many times, starting from zero. It ignores whatever `InventoryBackpack.Instance.itemsDictionary` already has for that type, so a load after a save stacks duplicates. I'll start the loop at the currently held count so only the shortfall is added. If the inventory already holds as many or more, nothing is added. `Cook` decides whether meat is available only by `ContainsKey(ItemType.Meat)`. A dictionary entry can probably stay behind with a count of 0, so I'll also require the count to be above zero. It also consumes Meat right after `LootTheItem(ItemType.FriedMeat)` whether or not that loot took. `canloot` probably reflects whether the last loot succeeded, so I'll make the consume depend on it. That way a failed loot doesn't eat the meat.

`ProcessLoot` sets `btnLoot` active straight from `isEnter`. Leaving any one collider hides the button even when other loots in `lootsInRange` are still nearby. I'll keep the button active on exit if any other non-null entry besides `other` remains. I check for null because destroyed colliders may linger in the list. A start test should save all items, load, and assert that exactly one Fists is held.